Three catalog bugs need fixing. First, if adding a catalog node fails with an error that is not a database error, such as a missing name, the open transaction is never rolled back. The next insert then cannot start its own transaction. Second, a barcode search that finds nothing leaves the caller's count at whatever it was before, instead of reporting zero. Third, under a culture like ru-RU, decimal prices and float property values are written into SQL with a comma, which corrupts them. Writes should be culture-independent, and the tests should cover all three cases.

The nested-set insert runs two key shifts and the insert inside one transaction, and catches only DbException. If anything else throws, for example a NullReferenceException when the node name is null, control skips the rollback and leaves the transaction hanging on the connection. The next AddChild then tries to begin a transaction while one is already open. The generic insert in the Catalog namespace has the same narrow catch. I'm widening both to catch Exception. The rollback-then-rethrow path stays as it is: a failing rollback is still swallowed so the original error reaches the caller. That is better than adding a finally block, because the existing structure already clears the command parameters and rethrows. I'll update the comment so it says "any error" instead of "database error".

In the reader loop that fills the info list, `cnt = i` is assigned inside the loop. When the reader returns no rows, the loop body never runs, so the ref count keeps whatever value the caller passed in. Moving the assignment after the loop makes an empty result report zero. The test should pass in a nonzero value, call `FindByBarcode("4600", ref found)` with no matching row, and check both that the result is empty and that `found` is 0.

The SQL text is built with `value.ToString()` in the Escape helper, and with `value.Value.ToString()` for property values. Under ru-RU, a double or decimal becomes "50,5". Inside a statement that either breaks the value or is read back wrong. Switching both to `Convert.ToString` with InvariantCulture fixes the formatting without touching the apostrophe escaping or the 255-character cap. Separately, the property reader rethrows InvalidCastException without closing the reader, so I'll close it before rethrowing.

For the tests, the product and property tests set the current culture to ru-RU. That exercises the comma-decimal path, so a culture-sensitive write shows up as a wrong stored value. Because the culture is process-wide for the thread, the fixture saves the original culture and restores it in Dispose before disposing the kiosk. The tree test first asserts that `AddChild(root, null)` throws NullReferenceException, then does its normal inserts. This pins down that the failed insert was rolled back.